When a player's stat bar is removed from the team stats panel, the remaining bars animate into new positions, but their recorded slot index is left stale. Later removals or reorderings then use the wrong slots. Each bar's slot should match where it actually ends up, and bars should keep their visual order.

In PlayerTeamStatsUI, removing a player takes its stat out of mPlayerStats, destroys its GameObject, and then over 0.75s lerps every remaining bar's local y toward -PLAYER_STAT_BOX_SIZE * i. The comment says it outright: CurrentSlotIndex is not updated. So after a removal, a bar's stored slot no longer matches the position it is animated to. The list order is also whatever insertion order it had, which may not follow the slots. Anything that later relies on CurrentSlotIndex, including the next removal's layout, probably works from bad data.

My fix is to sort mPlayerStats by CurrentSlotIndex right after the removal, so the loop index i follows the existing visual order. Then inside the loop I assign CurrentSlotIndex = i so the stored slot matches the target position. I considered only assigning the index without sorting, but that could make bars jump past each other when list order differs from slot order. Setting the index every frame is redundant but harmless. The comment needs to say the index is now kept in sync. A test should remove a middle bar from three or more, check that the remaining bars keep their relative order, and check that their indices end up as consecutive values starting at 0.